Three UI problems need fixing. The wave progress bar's alternate colour shows as full cyan instead of the intended 0/240/255 shade. After a bonus is picked or the card packs are reset, the lists of card objects still hold entries for cards that have been destroyed. The achievement collection's percentage line shows the raw count of completed achievements with a "%" after it, not a real percentage. Each of these should show or track the correct value.

Right now waveProgressBar.color is set through the float Color constructor with 0, 240 and 255. Color expects components in 0..1, so 240 and 255 both saturate and the bar renders as pure cyan, as the existing comment says. The smallest fix is to build it with Color32(0, 240, 255, 255). That takes byte values, so the tuned shade shows up and alpha stays fully opaque. Dividing by 255 into a float Color would also work, but Color32 keeps the numbers readable.

In onPickedBonus, every GameObject in bonusCardEntities is destroyed, but the list keeps the references. The comment there admits it. The later block that resets the shop packs does the same thing with shopCardPackEntities. If new cards are added later, the lists probably keep growing with dead entries, and the next destroy pass works through destroyed objects. Calling Clear() on each list right after its destroy loop fixes both. That is simpler than rebuilding the lists, and they are cleared in place. The bonus comment that describes the stale behaviour goes away.

For achievements, textGUIs[5] should show completed * 100 / (lastAchievement + 1). The total of lastAchievement + 1 matches the count line just above it. This is integer division, so the result truncates, which is fine for display. The divisor is never zero as long as lastAchievement is non-negative. A test should pin down that the percentage is 100 when every achievement is complete and matches the truncated value for a partial count. It should also check that both entity lists are empty after they are cleared.